When converting sales tax and totals into the additional GST currency fails, the error is silently swallowed. The GST tax entries are then posted with zero values. A failed conversion should surface to the caller, so that incorrect zero-valued tax postings never reach the books.

In the branch that handles the additional GST currency, the code tries to compute amount, GST and total in that currency, then assigns nSgst and nSLTotal. The whole block sits in a try with an empty catch. So any failure in a currency lookup or conversion is discarded, the two variables keep their zero values, and the tax entries that follow are still posted. The comment above the block says this outright. Posting zero GST amounts quietly is worse than failing, because nobody notices until reconciliation.

I want the smallest change that stops the swallowing. I'll make the catch rethrow with a bare throw, which keeps the original stack trace, and update the comment to say the error now passes to the caller and the tax entries are not posted. Dropping the try entirely would behave the same. Keeping the rethrow makes the intent explicit at this spot. I still need to check that callers handle the exception, and that nothing earlier in the method has been written before the throw. A test should make the conversion throw and assert that the exception propagates and no GST entries are posted.